Two lightmaps loaded from the same map files should compare as equal, but today Lightmap.Equals only reports equality when both maps share the exact same block objects. PixelOwnership.Equals(null) should also return false instead of failing. Comparisons should reflect content, and a test should cover both behaviours.

Lightmap.Equals checks Width and Height, then requires ReferenceEquals on every entry of Blocks. Two lightmaps built separately from the same LightmapOption and map folder never share block instances, so they always compare unequal even when their pixels match. The blocks can be compressed, so I have each pair call EnsureDecompressed, compare them with Equals, and then call DiscardData, so the comparison does not leave decoded data sitting in memory. PixelOwnership.Equals already returns false in a catch branch for one failure case, but a null argument probably escapes as a NullReferenceException, so I add a catch for that which also returns false. While I am there, GetHashCode mixes in data and OtherOwner even for non-borders, which Equals ignores. I change it to hash non-borders by OwnerId alone so that equal values hash alike.

The test loads LightMap1 twice and asserts the two are equal. It then copies pixel [1,0] into [0,0] on one copy and asserts they now differ. It also asserts that new PixelOwnership(1).Equals(null) is false.